This file does not compile. Two places store the result of `ParticlePoolManager.GetSingleton()` in a local declared as `ParticleObjPool`, which is not the type the call returns. Fix the declarations so the build succeeds and particle pooling behaves exactly as it does now.

In two places, the effect-retrieval branch and the routine that attaches "eff_buff_jingying" to `gameObj`, the code assigns `ParticlePoolManager.GetSingleton()` to a `ParticleObjPool` local. It then calls `RetrieveInstant` or `getParticleGameModelInstant` on it. The declared type does not match what the singleton accessor returns, so these lines break the build. The same kind of mismatch appears elsewhere in the project (state types, config types, resource requests), which suggests the locals were declared against stale type names.

The smallest fix is to declare each local as `ParticlePoolManager`, the type the accessor returns. The alternative is to cast to `ParticleObjPool`, but it is unclear whether that type exists or relates to the manager at all. I still need to confirm that `ParticlePoolManager` exposes `RetrieveInstant(GameObject, bool)` and `getParticleGameModelInstant(string)` returning `PreParticleGameObject`. No behaviour changes, so a clean compile is the main check, plus a quick look that the buff effect still parents to `gameObj`.